Two things are wrong in the box storage code. Box lookups build the tenant id straight into the SQL text as a quoted literal, so a tenant id containing a quote breaks the query. Tenant filtering should work for any tenant id value. Separately, resolving a virtual path under a box folder treats any path that merely starts with the same characters as being inside that folder. A sibling such as "/docs2" is then taken as being under "/docs", so the wrong remainder gets walked.

The box load query ends with "kb_box.tenant_id='" + obj_db.tenantid + "' and " + str_condition and passes arr_values to sqlfolder.dbquery. I want the tenant id passed as a bound value like everything else. That means the SQL gets a ? placeholder, and I build a new array with obj_db.tenantid first and then arr_values copied in after it. The tenant placeholder comes before anything in str_condition, so the order of values matches the order of placeholders. This only holds if arr_values is never null; if a caller could pass null, .Length would throw, so the callers still need a look. The folder query in the other storage file has the same inline tenant literal, so I change it the same way. A test should run a lookup with a tenant id containing an apostrophe and check that a normal condition with its own values still returns the right row.

For path resolution, the current code strips str_path whenever str_vpath starts with it, which wrongly matches sibling folders that share a prefix. It also calls Substring on a null str_vpath if str_path is empty. I want the prefix stripped only on an exact match or when str_path is followed by "/". Anything else is left whole and walked as before. Tests should cover the exact match, a child path, a prefix-sharing sibling and a null vpath. If str_path can end with a slash, the check needs another look.